The UI tests raise a form's private event handlers in several different ways. The shared test helper can only fake a plain click, with no sender and an empty EventArgs. Any test that needs a mouse event, a grid cell event or a real sender instead repeats its own reflection code. One test class has a private helper for this, and others inline the same GetMethod/Invoke chain. I want a single shared way to call a private handler with an optional sender and event arguments, used everywhere, so the reflection lives in one place and the tests read consistently.

Today `Ui.Click(form, handler)` looks up the handler by name with NonPublic, Instance and Public binding flags. It always invokes it with a null sender and `EventArgs.Empty`. That is enough for button clicks, but it does not cover `pbDibujo_MouseDown`, `lbDifusor_MouseDoubleClick` or `gridDatos_CellDoubleClick`. Those need a specific `MouseEventArgs` or `DataGridViewCellEventArgs`, and sometimes the ListBox as sender. So this file has its own `Manejador` helper, and the fan-moving test inlines the reflection call. The results-window tests' `Evento` helper does the same against `Constantes.resultats`. There are three copies, and the lookup flags are identical across them.

I plan to extend `Ui.Click` with optional `sender` and `e` parameters, with `e` falling back to `EventArgs.Empty` when null. Existing two-argument callers then behave exactly as before. I prefer this to promoting `Manejador` into the shared helper, because that would leave two near-identical public entry points. The invoke array becomes `new[] { sender, e ?? EventArgs.Empty }`. Because `sender` is typed object, the array is inferred as object[]. With a null sender and a null `e` it still builds a two-element array, so existing callers keep the same arguments.

After that I remove `Manejador`. Its two call sites in the dialog responder now call `Ui.Click`, as does the MouseDown call in the fan test. `Evento` in the results tests keeps its name and signature but delegates to `Ui.Click(Constantes.resultats, manejador, grid, e)`. The tests themselves are the check. The fan test must still see `Red.tramo[1]` land at (200, 150). The catalogue and selection flow must still reach the same dialogs. The results-grid tests should pass unchanged, which confirms the sender and event arguments pass through intact.